In grids that show visible columns first, such as the new e-mails list, hiding a column and saving leaves the stored column list in its old order. The saved settings should list the visible columns first again, so the other columns keep their places. The grid also needs to find the column behind a grouping field by its group name.

Today the settings loader copies saved visibility and size onto each column, then sorts ColumnSettings. When VisibleColumnsFirst is set, visible columns come before hidden ones, and ties fall back to DisplayOrder. GetSettings serializes the list exactly as it stands. So a column hidden after loading stays where it was in the saved XML. The stored order then no longer matches the visible-first order the loader would produce, and whatever reads that order probably shifts the remaining columns. I will move the sort comparison into a private SortColumns method and call it both at the end of loading and before serializing in GetSettings. That keeps a single definition of the ordering rather than two copies that could drift apart. One side effect is that GetSettings now reorders ColumnSettings in place. That seems acceptable because the result matches the order a fresh load gives, but callers that hold positions into the list still need a look.

For grouping, the e-mails grid gives some columns a DataGroupName that differs from the field name, for example ProjectName grouped by ProjectId. FindSetting matches only DataFieldName, so I am adding FindSettingByGroupName, which returns the first column with that group name, or null. Tests should cover two things. First, hide a column, call GetSettings, and check that the XML lists visible columns first in DisplayOrder. Second, check the group lookup for both a known group name and an unknown one.